The enemy respawn test for this car game derives each car's allowed horizontal band from a hidden rule: 40 pixels wide when the band starts at 150, otherwise 50. This makes the expected bands hard to read and easy to break. Each enemy's full lane range should be stated directly.

Right now the test `EnemiesMoveByTheirShareOfSpeedAndRespawnAboveTheTopInTheirBand` builds a tuple per enemy holding the car, the tick handler name, the speed divisor and the left edge of its band. After moving the car past the bottom and ticking, it checks `car.Left` against the left edge and an upper bound computed inline. That inline `If(enemy.Item4 = 150, 40, 50)` ties band width to one specific start value. It works for the current three cars by coincidence, but it hides the real bounds (50, 150, 190). It would also quietly give the wrong width if a band were moved or added.

I'll add the upper bound as a fifth tuple element for each enemy: 0–50, 100–150 and 150–190. The assertion then uses `Item4` and `Item5` directly. This keeps each car's band visible in one place, and the bounds stay inclusive as `Assert.InRange` already treats them. The vertical respawn check and the movement check stay unchanged. I should confirm that these values still match what the respawn code in the form actually picks.